The feature-score summary counts are broken: "published" and "specialty" use the raw JSON values for featureScoreVisibility and featureScoreSource where strings are needed, so they don't build or count reliably. They should read those fields as text, the same way other exam data is read.

In the summary block, "recorded" in feature mode and "modified" go through Number(item.Data["featureScore"]). "published" in feature mode and "specialty" do not: they hand item.Data["featureScoreVisibility"] straight to bool.TryParse and item.Data["featureScoreSource"] straight to string.IsNullOrWhiteSpace. Data appears to hold JSON nodes rather than strings, and elsewhere code reads such values with Text(...), as in Text(exam.Data["name"]). Passing a node where a string is expected probably does not compile, or at best does not mean what is intended. The smallest consistent fix is to wrap both reads in Text, matching the existing helpers, rather than adding new parsing logic.

A missing key should give Text a null node. TryParse then fails and the item is not counted as published, and IsNullOrWhiteSpace is true, so it is not counted as specialty. One thing still needs a look: whether visibility is ever stored as a JSON boolean instead of the string "true", and how Text renders that. A test should cover string "true", "false", a missing flag, and a blank or whitespace source.